The FReport project does not build. Unqualified `BorderStyle` is ambiguous in this file. `WriteInformation1` depends on a record-joining routine and a `ByteR` value that nothing in the project provides. I want a clean compile without changing how any report is filled.

This file imports both `System.Windows.Forms` and `NPOI.SS.UserModel`, and each defines a `BorderStyle`, so every unqualified use fails to resolve. The `NPOI.XWPF.UserModel` import is probably unused here, since this is spreadsheet work. I'll drop it and alias `BorderStyle` to the NPOI.SS type at the top of the file. That settles every call site at once instead of qualifying each one, and a sibling file needs the same alias.

`WriteInformation1` joins part files in the order `AssignmentValue1` returns. That routine builds rows from record fields, such as the ensemble header, that this project does not hold. Nothing calls `WriteInformation1`. I'll fence it, and `AssignmentValue1` in its own file, behind one conditional symbol that stays undefined. That keeps the code readable for later without letting it break the build. Defining the symbol would bring the errors back.

Elsewhere, other build errors come from other causes:
- `SetCellValue`/`SetCellType` return void, so the helpers must return the cell themselves.
- `GetString` should return `string`.

A check should confirm that the project compiles and a report's cells and borders come out as before.